Where a new-friend entry is recorded, the handlers use a local called `info2`. The same code also uses `info` for the existing entry being removed, so `info2` reads like a second lookup instead of the fresh entry added to the "new friends" list. This appears in three places: an incoming request, an approval where the other person is the sender, and an approval where the other person is the receiver. I want these locals to have a name that says what they hold. Behaviour must not change: the same entries, with the same status and values, go into the list in the same order.

Today each of the three handlers does the same thing. It queries `NewFriendInfo` for an entry whose `friendid` matches the other party and removes any match it finds, using a local named `info`. It then builds a fresh `Func.NewFriendInfo` and adds it to the list. For an incoming request the status is `UnApproved` and the id is `message.sender`. For the approval paths the status is `Approved`, and the id is `message.sender` or `message.recver`. That fresh object is called `info2`. The name suggests it comes from `info`, or is a second copy of it, when it is really the replacement entry. A reader has to trace the constructor to see that. The fix is a naming problem, not a logic problem.

I'll rename `info2` to `newFriend` at all three sites and leave the expressions untouched. I thought about going further, for example a helper that removes the stale entries and adds the new one. The three sites differ in too many arguments for that to be a clean win: status, where the name comes from, sender versus receiver, `content` versus `chatrecord` for the text, and `stime` versus `addtime`. The surrounding calls, such as `AddFriendToMyFriend` and `XmlHelper4.AgreeAddFriend`, sit in the same positions relative to the add in both approval paths. A helper would blur those differences, so I'll keep this to a rename. The existing comments stay beside the calls they describe, including the Chinese comment on the add and the notes about ordering and which text is stored.

The main risk is a name clash. C# rejects a local that reuses the name of another local or lambda parameter in an enclosing or overlapping scope. So I still need to check each enclosing method for an existing `newFriend`, and any lambda in those methods that uses `newFriend` as a parameter name. The LINQ queries here use `a` as their range variable, so they should be fine, but the rest of each method still needs a look. The list `NewFriendInfo` and the type `Func.NewFriendInfo` differ from `newFriend` in case, so they don't collide. I also need to make sure every later use of `info2` in these blocks is renamed, so none is left dangling.

Since no behaviour changes, the checks are that the project builds and that the existing friend flows act exactly as before. After an incoming request, the list should hold one `UnApproved` entry for that sender, with the earlier entries for that id removed. After either approval path, it should hold one `Approved` entry carrying the kept `chatrecord` text and the `msgId`.